This accounts receivable screen no longer builds against the shared pieces it uses. Its calls to clear the form pass a named argument that the clear method does not take. Its inventory lookup still builds the picker itself and hands it to the view, but the view side now expects to open the picker and fill the row the way the sales screen does. The screen needs to compile and behave like the sales screen again.

Two things here are out of step with the rest of the accounts receivable code. Both open paths call ClearForm with an argument named ignorePrompt, but ClearForm's first parameter is forceClear. The intent is that the user is asked before discarding changes, which is what forceClear set to false gives, so passing false positionally keeps the behaviour. The other call sites across the screens are also being moved to positional arguments. PickInventoryItem builds an InventoryPickerViewModel with a long positional list (document date, search choice, trade discount, customer number and more). It raises EventOpenInventoryPickerForm with that model and then calls PopulateResultsToGrid straight away, before the user has picked anything.

I'll follow the sales screen, whose PickInventoryItem sets AutoSearch to the search text and raises EventOpenInventoryPickerForm with the row and field name. The view then opens the picker and fills the row through PopulateResultsToGrid. The event on this screen probably has to take (int, string) now, and this screen's view handler still needs a look so that it builds the picker with this document's date, customer and discount settings. A test should check that picking an item fills the requested row only after a selection, that cancelling leaves the row unchanged, and that the search text reaches the picker.